The documentation panel of the production form (Panel8) has no automated tests. Two behaviours need pinning down. First, unticking a required document and ticking it again must bring the requirement back in the same database row rather than adding a second one. Second, a document uploaded for an OT must reach the SFTP upload area intact and must download again under a name built from the OT. These paths involve message boxes, a file dialog and remote files, so they break easily. The local rename of the downloaded file should also build its paths cleanly.

Clicking a document's checkbox or its upload and download buttons in Panel8 drives several interactions. The first is a message box asking "¿Desea informar a calidad del documento pendiente de gestionar". The second is OpenFileDialog1 for uploads, followed by "Documento subido". The third is a download into C:\temporal\, where the file is renamed to nombre_final_documento and "Documento descargado: " plus that name is shown. The rename currently joins paths by concatenating "C:\temporal\" with the file names. That works with the trailing backslash, but I would rather use Path.Combine for both arguments so the joining is explicit and consistent. Nothing else about the download should change.

For the tests I want one helper that clicks a named control for a document, such as the checkbox "1101_ck" or the buttons "1101_bt1" and "1101_bt2", and answers whatever dialogs come up. CheckBox has no PerformClick, so I invoke Control.OnClick through reflection. That covers both checkboxes and buttons and goes through the same event path a user click does. When an upload needs a file, I set FileName on the form's private OpenFileDialog1, also through reflection. The existing Contestando helper collects the texts of the dialogs shown, and I answer them inside it. Any MessageBox gets No, so no mail goes to quality. The file dialog gets its Open button pressed. The dialog's file view fills in the background, so I pump messages a few times with short sleeps before looking for "Open". Without that the click can land on a dialog that isn't ready yet.

The first test ticks, unticks and ticks again. After the untick, the row in gstpr_prod_documentacion_gestion for id_not 1101 and id_documento 1101 must be a single row with requerido 0, and the checkbox must be Salmon. The re-tick must raise exactly the quality question once and leave one row with requerido 1. The count is what catches a duplicate insert, and max(requerido) confirms the flag really flips back.

The second test writes a temporary PDF whose content includes a fresh Guid, so a stale file from an earlier run cannot pass the check. It also deletes the expected download in C:\temporal\ beforehand and creates that directory, so Exists proves the download happened. After the tick and the upload, I read id_upload from the row and compare the text of the file under /var/www/html/portalSolvirel/uploads/darwing/ against the original. That path is probably reachable from the test environment, which I still need to confirm. Then the download must report "Documento descargado: OT-I11A-1_V11-001_Certificado de calibración I11.pdf" and that file must exist. This pins the naming from OT, version and document title, accents included.

Each test picks a different date in Elegir, probably so that rows from one test don't interfere with the other against the shared data. Both tests close their windows at the end, as the surrounding tests do.